When the plugin activator runs in a separate AppDomain under Mono, the host's call to notify a plugin that the host is ready never reaches the plugin's domain, so the plugin's OnHostReady hook does not run. Plugins need this notification so they can finish initializing once the host is up.

PluginActivator is a sealed MarshalByRefObject, and the host reaches it through a remoting proxy into the plugin domain. Its OnHostReady is an ordinary non-virtual method that forwards to _plugin?.OnHostReady(). The caller probably uses activator?.OnHostReady(), which compiles to a non-virtual call. Under Mono, a non-virtual call does not go through the transparent proxy. It runs against the proxy object in the host domain, where _plugin is null, so the null-conditional quietly does nothing. I make OnHostReady virtual so the compiler emits callvirt and Mono sends the call through the proxy. A virtual member only makes sense on an unsealed class, so I also drop sealed. I add a comment explaining the reason, because otherwise someone will likely "tidy" it back.

Other non-virtual methods such as GetPluginId and Unload may have the same problem when called like this. They still need a look. For now I only change OnHostReady.

In the plugin manifest model, the EntryType default also changes from "dll" to empty. That looks like a separate fix that goes in alongside this one.

A test should load a plugin into a separate AppDomain, call OnHostReady through the activator, and check that the plugin's hook actually ran.